The budget-execution procedure that sums subsidy and IKS amounts exposes its two result values under names built on "Melletec", which means nothing to anyone reading the code. The same naming appears elsewhere, for example in the free IKS limit procedure. These outputs are execution totals ("wykonania"), and the names should say so. I want the identifiers renamed consistently so the code reads naturally. Nothing else should change: the totals, how they accumulate, and the field names other code uses to look these values up by string must stay exactly as they are.

Today the procedure holds two DataObroty results, data_RET_MelletecDofinansowania and data_RET_MelletecIKS, exposed through the virtual properties RET_MelletecDofinansowania and RET_MelletecIKS. TaskInitialize sets both to 0M. RowInitialize adds KwotaDofinansowania from tableK_UdzieloneSwiadczenia to the first, and KwotaPodatkuIKS plus KwotaIKS to the second. The comment's example, IKS tax 10 with IKS 40 and then tax 5 with IKS 20, gives 75. Run takes the two period strings and the benefit code, plus two nullable decimals named after the same results. When those decimals are non-null, it writes them straight into field_Obroty. The values are execution totals, so "Melletec" tells a reader nothing. It is unclear what the word was meant to mean, and "Wykonania" says what the numbers are.

The rename is the whole job, and behaviour must not move at all. I rename the backing fields, the public properties, the uses in ResetDirty, TaskInitialize and RowInitialize, the Run parameters, and the comment's reference to the IKS total. Every arithmetic expression stays identical. The only difference is which identifier it reads and writes.

The one thing I deliberately leave alone is the string passed to Register: "RET MelletecDofinansowania" and "RET MelletecIKS" stay as they are. Those names go into the FieldStack, and other code probably reads or sets these values by name through it. A calling program mapping its own fields onto these return slots would depend on that string. Changing the C# identifier is compile-checked, so a missed caller fails the build. A changed registration string would fail only at runtime, and only where the name is looked up. That asymmetry is why I rename the code identifiers everywhere but keep the reflected names stable. The free IKS limit procedure follows the same rule: v_MelletecIKS becomes v_WykonaniaIKS while its Register call keeps "v-MelletecIKS".

The ripple effects need care. RET_MelletecDofinansowania and RET_MelletecIKS are public and virtual, so every caller reading them and any subclass overriding them must switch to the new names. I'll search the project for every remaining "Melletec" identifier rather than trust the compiler alone, because a member redeclared with the old name and no override keyword would simply become an unrelated new member. Run's parameter names also change. Positional callers are unaffected, but anything passing ParamRET_MelletecDofinansowania or ParamRET_MelletecIKS as named arguments has to be updated. Related naming elsewhere, such as the newly introduced summary program's v_RET_WykonaniaIKS and the spending-method code model, already uses the "Wykonania" form, so this brings the procedure in line.

A few edge cases are worth keeping in mind, though the rename does not touch them. Run still assigns field_Obroty directly only for non-null arguments, so a null leaves whatever value was there. TaskInitialize still zeroes both totals before rows are processed, so Run's arguments may be overwritten, as the existing summary comment says. The rename must not reorder any of this.

A test should pin down that the totals come out the same. Running the procedure over rows with IKS tax 10 and IKS 40, then tax 5 and IKS 20, should give RET_WykonaniaIKS equal to 75, and RET_WykonaniaDofinansowania should equal the sum of KwotaDofinansowania. A second check should confirm that the FieldStack still resolves the registered names "RET MelletecDofinansowania" and "RET MelletecIKS" to the renamed fields, so name-based callers keep working.